In the parameter search, the "empty comment" option stops working when "Match case" is also ticked. Parameters that have comments then still appear in the results. The option should narrow the results the same way whether or not case is matched, just like the custom-only and changed-from-default options.

The search loop first skips parameters that fail the custom-only and changed-from-default options. It then splits into a case-sensitive branch and a case-insensitive branch for the text match. The empty-comment check sits only inside the case-insensitive branch, after the split. So when Match case is set, nothing ever looks at EmptyComment, and commented parameters get through. I could copy the check into the case-sensitive branch. That would leave the same filter in two places and invite the same mismatch again. Instead I'll move it up beside the other two pre-filters, so it applies before any text matching, and update the leading comment to list it.

string.IsNullOrWhiteSpace already covers a null or blank Comment. Defaulting m_comment to string.Empty is a separate change and does not affect this. A test should run the search with EmptyComment and Match case both on and with empty text. It should check that only parameters with blank comments come back, and that the result matches the case-insensitive run.